The plug-in should build and run with only the LNS plug-in libraries it actually uses, so that a test project can launch it against a sample network file the way the host does. Today the scheduler editor still imports several namespaces it does not need, which ties the build to extra libraries. The same file also mixes `this.`-qualified and bare access to the scheduler arrays, which makes it harder to read. The cleanup must not change behaviour: schedulers must load and save exactly the same values as before.

The scheduler editor has two halves. The load side reads `xSchedulersTime` and `xSchValueDefinition` for one scheduler. An `invalid` value of "0" ticks the checkbox and enables the group. The stored hour and minute become minutes from midnight for `TrackIni` and `TrackFin`. Equal start and end times select single mode. A level whose state is not "1" shows as 0. The save side does the reverse. It sets `temporal`, `timerON`, `timerOFF` and a priority of 124 plus the Id on `xSchedulers`. It writes the inverted invalid flag to both time records, splits the slider minutes back into hour and minute, and stores each level with state "1" only when it is above zero.

The file imports `Castalia`, `LcaCommonLib` and `Lgb` next to `Echelon.LNS.Plugin`. I want the plug-in to build against the Echelon LNS libraries alone, the same ones the new group controller editor and the test harness use. That way a test can start the plug-in on a temporary copy of a sample network. Probably nothing in this file uses those three namespaces, so the imports can simply go. The other route would be to keep the imports and carry those libraries into the test build. That would tie the tests to dependencies nobody uses, so dropping the imports is the cleaner choice. The compiler will confirm whether anything still resolves through them. Other files in the project may import the same namespaces, and they need the same check.

While I am in the file, I will drop the `this.` qualifier on `xSchedulers`, `xSchedulersTime` and `xSchValueDefinition`. Some lines already use the bare names, such as the state checks on `xSchValueDefinition` in the load path, so the file is inconsistent today. Removing the qualifier only changes meaning if a local or parameter with one of those names shadows the field. In these methods the locals are `c2`, `c3`, `c5`, `c6` and `c21`, and the other names in use are controls and `IdScheduler`, `NivelOn` and `NivelOff`, so nothing shadows the fields. The compiled code should be identical.

Because the aim is "no behaviour change", the edge cases are the ones the logic already has, and they must survive unchanged. A stored hour of 24 with minute 0 loads as 1440 and saves back as hour 24, minute 0. `TrackBar.Value` throws if the computed minutes fall outside the slider range, and I am not adding a guard here. A zero level is saved with state "0" and reloads as "0" whatever value is kept. The invalid flag stays inverted relative to the checkbox, and both time records of a scheduler always carry the same flag.

The project references probably need trimming too, so the plug-in no longer pulls in the dropped libraries. The test project then relies on the harness. The harness copies the sample network, launches through `PluginServerBase.Launch` with `MaxLonObject`, and reads private controls by reflection. Control names such as `TreeObjects` and `splitContainer1` must stay as they are for that to work.

A test should pin down the scheduler round trip through the real form. It should pick a scheduler block, set the sliders and levels, pick another block to trigger the save, then read the network back with `Saved()`. The checks are the hour and minute split, `timerON` and `timerOFF` of 2·Id+1 and 2·Id+2, the priority 124 plus Id, the inverted invalid flag on both time records, and state "0" for a zero level. A second check should reload the block and confirm that equal times come back as single mode and that a zero-state level shows "0".